When a real-time job adds a new curve and it becomes the work curve, the job's wellbore and trajectory uids are set only in memory. After saving and restarting, the curve no longer knows its trajectory, so later trajectory updates stop matching it. The uids should survive a restart.

Today, after ProcessSetWorkCurve, the code checks that indexWorkCurve equals newCurveId and that curJob has non-empty wbuid and trajuid. If so, it copies them into CurXSurveys(indexWorkCurve).WellboreUid and TrajUid, and nothing more. The import path in LT_Viewer already writes a curve's uids to its survinfo row (text1 and trajectoryuid), which is probably where startup reads them. So curves created here lose their link when the session reloads. The fix is to persist at the same moment we assign in memory, under the same condition, so we never store uids for a curve that did not become the work curve.

Rather than copy the FillByWellID/update block a second time, I'll move it into a shared helper in LT_Viewer and have the import loop call it too. The helper assumes a survinfo row exists for the id. That should hold here because the id comes from a curve just added. A test should save, restart, sign in, load, append a station to the feed, and check that the reloaded work curve keeps its TrajUid and picks up the new MD.